After a hijacker is removed, Internet Explorer still opens on whatever start page and search page it set. The repair should also return the current user's IE start and search pages to Microsoft's own defaults, so the browser behaves normally again.

Repair_Process handles files, folders, registry entries and shortcuts that the scan finds. Nothing in it touches the values a hijacker most often changes: Start Page and Search Page under HKEY_CURRENT_USER\Software\Microsoft\Internet Explorer\Main. A value whose data is a hijacker's URL is probably picked up by the registry search. Deleting it, though, leaves IE with no page rather than the normal one, so deleting is the wrong fix here. I add a small routine, IE_defult_valueset, that writes both values back to Microsoft's default fwlink addresses using the existing make_reg_entry helper. I use that helper rather than opening the key by hand, so the write follows the same path as other registry writes.

The routine only covers the current user's hive. Other users and HKLM policy values stay as they are. I still need to check how make_reg_entry behaves when the Main key is missing, since a fresh profile may not have it. I also need to decide where in the repair sequence this is called. A test should read both values after repair and check that they equal the two default URLs.